Quest scripts and player editing go through the same level controller calls to add and remove objects. Because of this, the game cannot tell a player's edit from a scripted change. Examples of scripted changes are quest markers being swapped, footballs being respawned, torches being lit and a trash can turning into a character. Only real player actions should count as user edits. Quest-driven changes and quest failures should not.

Right now `RemoveObjectFromGridAndLevel`, `TryRemoveObjectFromGridAndLevel`, `TryAddItemToGridAndLevel` and `FailQuest` carry nothing that says who triggered them. In this quest, the old marker is removed, goal-area objects are cleared, the new marker is placed and the old ball is removed before a new ball is set up. It uses the same calls that `LevelEditor` uses when the player deletes a target, and the same calls `ItemTool` uses when the player places an item. A failure from too few losing-team goals also goes through the same `FailQuest()` as any other failure. Whatever reacts to these calls has to treat them all alike.

I want an explicit extra boolean on each of these calls, and I don't want it to have a default. A default would let call sites keep compiling silently, and then I would miss some. With no default, every caller has to pick a side. All the quest code here, including the paint quest, the harvest, football, cave and dog-bone controllers, passes false. The editor's delete passes true for both flags, and `ItemTool` placement passes true. The existing second argument on removal keeps its current meaning. The old `immediate: true` call in the dog-bone controller becomes positional. The controller methods and `FailQuest` need their signatures updated too, and I still need to check the call sites in files I haven't opened. A test should show that a quest respawning its ball or marker is not recorded as a player edit, and that an editor delete or item placement is.